When comments are saved in the standing-order comments control, the saved text should be written to the standing orders in the standing-order filter, not only trigger a refresh of the focused row. This file also still uses grid-edit member names that have been renamed and must follow the new names.

Right now `asyncTextControl.AfterSave` is wired to `OnFocusedRowChangedAsync`. That probably just reloads state for whichever row has focus, so nothing in this hook carries the saved comment to the standing orders the user is working with. I want the hook to pass the rows from `standingOrderFilter.GetRows()` to `SaveCommentsAsync` as a list. I prefer that over reusing the focus handler because the save has to cover every row in the filter, not just one. The save routine already handles the edge cases. With a single order it writes only when the text differs, and it skips the write when there is nothing to update and no internal comments. So an empty or single-row filter needs no extra guard here.

The handler becomes an async lambda, so an exception in it is not returned to any caller, and I should keep that in mind. The grid-edit API has also been renamed, so `SetGridSelection` has to call `AllowAddNewRow` where it used to call `AllowsToAdd`. It still passes `enableStandingOrderInternalComment`. A test should check that saving from the control sends all current filter rows to the comment save, and that the add-new-row permission still follows that flag.